The red/white colour flag on text notes and leader notes needs to be able to be "not set" as well as true or false. Today it is a plain boolean, so notes read from older or partial data cannot show a missing colour. The drawing code must keep working once the flag can be unset: unset notes draw white, and explicitly red notes still draw red.

When the drawing code builds entities for notes, it colours the MultilineText for a text note, and both the MultilineText and the Leader for a leader note. It picks Color.Red when IsRed is set and Color.White otherwise. That works while IsRed is a plain bool. Elsewhere, in the note model, IsRed is becoming a nullable bool, and a ternary on a bool? will not compile. I compare against true at all three sites. That keeps the old result for true and false and sends null to white, the same colour as the old default. I could write GetValueOrDefault() or ?? false instead, but == true is the shortest and reads plainly.

Other places that read IsRed need a look too. These include serialization, any UI binding that treats it as a checkbox, and code that copies notes. Each has to handle null in some way. A test should build a text note and a leader note with IsRed set to true, false and null. It should check that the text colour is red only for true, and that a leader note's text and its leader line always get the same colour.